The multi-missile trigger effect does not reliably spawn the projectile kind the message asks for, because it reads the type from its local projectile data. Each missile it fires should be the kind named in the message's projectile data, so that the shot looks as the trigger intends.

Inside the sequence callback, the handler picks the prefab from projData.ProjectilePrefab, creates the projectile with ProjectileFactory.CreateProjectile(projData.Type, prefab), and fires it from fromPos to a randomly offset toPos. The projectile data types are being reworked alongside this; another handler now declares its local as ProjectileData instead of TriggerProjectileData. So projData.Type is probably no longer where the kind lives, or no longer matches what the message sends. The message already carries msg.Data.ProjectileData.ProjectileType, and I will read the kind from there. I keep projData.ProjectilePrefab as the prefab source and leave the position and offset logic as it is.

The callback captures msg, and every missile in the loop resolves the same type, so they all match. Only the last missile still carries ProcessAfterComplete. A test should fire several missiles and check that each one is created with the message's ProjectileType, and that the follow-up still runs once, after the last missile lands.